The next shop price after an upgrade is sometimes wrong or throws, depending on the player's system culture (comma decimal separators) or once prices get large enough to print in exponent form. It should always be the current price times 2.13, rounded down.

In PriceReduce the next price is built by multiplying price by 2.13f, turning the result into a string, splitting on '.', and parsing the first piece with double.Parse. Both steps depend on the current culture. Where the decimal separator is a comma, the split does nothing. The whole string, such as "319,5", then goes to double.Parse, which either keeps the fraction or fails. A large float also prints in exponent form. A value like "2.13E+10" would split down to "2", leaving a tiny price. The string is only a roundabout way of dropping the fraction, so I want to do that arithmetically.

System.Math.Floor on the product gives the same result as the text truncation for the documented examples, 100 to 213 and 150 to 319. It works the same in any culture and at any size. Floor differs from truncation only for negative values, and prices are probably never negative. The float product can land just under a whole number. I should check that case against the expected values. A test should check those two examples, and also one under a comma-decimal culture and one large price. ChangeChinese and the DicPrice storage stay as they are.